Loading VDI 3805 data in the background is not reliable. When several files or line sets load at once, or when the UI reads or edits the records while a load is still running, the record list and the list of pending loads are touched from several threads with no coordination. Records can go missing, the list can get corrupted, or the app can throw. A load that fails is also still reported as loaded. Concurrent loading and editing should give a consistent record list, and a failed background load should be reported as an error, not as success.

Each async loader goes through LoadAsyncTemplate. It creates a task, attaches a continuation on the UI scheduler, appends the task to _loaddingTasks and starts it. The task bodies parse lines and call _records.Add directly on a pool thread. Nothing stops two such tasks from appending at the same moment, or stops the UI thread from calling MoveUp, MoveDown, RemoveRecord, Clear or the Vorlaufdatensatz factory while a load is writing. _loaddingTasks is also mutated in two places: Add on the caller's thread and Remove in the continuation. IsLoading, the Records getter and Clear read it through Count and ToArray, again with no synchronization. List<T> is not thread-safe, so any of these overlaps can lose items or throw.

The fix is to pick one monitor per list and use it everywhere that list is touched. I'll lock on _records itself for every mutation and for the index-based reorders. In MoveUp and MoveDown, the IndexOf, the neighbour check, and the Remove/Insert have to sit in a single lock, or the index can go stale between steps. In the loaders I'll run CreateRecordsFromVdi3805Lines outside the lock and only hold it for the append. Parsing is the expensive part, and holding the lock through it would serialize every load for no benefit. The same lock also goes around the synchronous append path and RemoveRecord, because a background load may be running while they execute.

I'll lock _loaddingTasks around Add, Remove and Count. In the Records getter and in Clear I'll copy the array under the lock and then call Task.WaitAll outside it. That order matters. The continuation runs on the UI scheduler and needs the same lock to remove its task. If the UI thread held the lock while waiting, the continuation could never run. Clear then takes the _records lock only for the Clear call itself.

The encrypted-file loader currently calls LoadCryptedFile from inside the task. I'd rather not depend on how that helper writes into _records. I'll have the task decrypt with File.ReadAllBytes and Decrypt, split on newline, parse, and append with AddRange under the lock, like the other async paths. LoadCryptedFile can stay as the synchronous entry point, but I should check whether it is still called elsewhere and whether it appends without locking.

The continuation currently calls OnLoaded unconditionally, so a task that threw still looks successful to subscribers. I'll check t.IsFaulted and report through OnError with t.Exception.GetBaseException().Message, passing null for the first argument. OnLoaded only fires on success. Removing the task from the list and raising PropertyChanged for Records still happen in both cases, so IsLoading drops back to false after a failure. Task.WaitAll in Records and Clear will still rethrow a faulted task's exception to whoever waits. That behaviour stays as it is.

Tests should start many concurrent loads from separate line arrays and then read Records. The count should equal the sum of the parsed records, with no exceptions. Interleaving MoveUp, MoveDown and RemoveRecord calls with a running load should not throw. A load fed invalid input that makes the task fault should raise the error event and not the loaded event, and IsLoading should be false once the continuation has run. Finally, calling Records or Clear on the UI synchronization context while loads are pending should finish rather than hang.